A switch in the TalsaRa namespace maps one type code to another using bare numbers like 65 and 84. Readers cannot tell which letters these stand for or check the table quickly. The mapping should read as letters while every code maps exactly as today.

Today the switch on `cType` matches integer literals and returns integer literals. Each one is the character code of an uppercase letter. A goes to C, C goes to Y, D and T go to A, and G, H, N and O map to themselves. Anything else falls through and returns `cType` unchanged. None of this is wrong, but nothing in the numbers says they are letters, so a reviewer has to look each one up.

I plan to write each arm as a character literal cast to sbyte, since `cType` is probably an sbyte. A cast of a char constant is still a constant expression, so it can stay a switch pattern. All of these letters are below 128, so every cast fits in range and yields the same value as the old number.

I am choosing this over a comment beside each number or a separate set of named constants. The letters are then the table itself and cannot drift away from a comment. I keep the identity arms even though the default arm would already return the same value, because they show those letters were considered on purpose.

Behaviour should not change, so a test should check each listed letter's output and confirm that an unlisted value comes back untouched.